When a case that arrived by e-mail is moved to another area of an auto-sorted project, the e-mail sorter trains in the spam-or-not mode used for discussion posts, not in its area-sorting mode. It should learn that the mail belongs in the new area, so later mail to that mailbox sorts correctly and the sorter can still be reset afterwards.

Train(ixAreaFrom, ixAreaTo) gets the case's first e-mail, tokenizes it as DocType.Email, and passes the tokens to CBayesianLearner.LearnTokens with ixAreaTo, ixAreaFrom and fTrained. It then sets fTrained = 1 on the Bug row. The last argument is true, the same mode CDiscussTopic.Train uses for posts, which only decides spam or not spam. For mail the areas are the auto-sorted project's own areas, and spam is just one of them. The learner is therefore told to treat an area-to-area move as a spam/ham lesson, which is probably why the sorter doesn't pick up the new area. The fix is to pass false for sorting mode and to drop the doc comment's comparison with CDiscussTopic.Train, since it now misleads. A short comment at the call site should say why the mode differs.

LearnTokens probably treats fTrained as a flag to unlearn the earlier lesson first. That way a second move doesn't count the case twice. The early check that a move within one area teaches nothing stays in place. A test should mail a new case into an auto-sorted mailbox, move it to another area of the same project, and run the heartbeat that handles the pending training. It should then check that the case shows the new area and that pgResetSorter still confirms and returns to the settings form.